The delete command file under CircuitDesignCommands.Delete has using directives for namespaces that no file in the solution declares: ZenbeNex.SnapPoints, ZenbeNex.Parameters, CircuitDesignPackage.Action, CircuitDesignPresentor.Utility and CircuitDesignPresentor.Tree. These stop the project from compiling cleanly. The file should build again without changing how it behaves.

Near the top of this file, next to the imports it really needs (GuiLabs.Undo, ZenbeNex.Kernel, CircuitDesignPresentor.Action, CircuitDesignPresentor.Delete and others), there are five using directives for namespaces that nothing in the solution declares. The compiler cannot resolve them. I think they are left over from old code structure. One import here, Lemonade.Geometry, has already been handled: it is commented out with a note saying no file declares that namespace. Several other files in the solution have the same problem with these and similar namespaces, so I am treating them all the same way.

I will follow that existing convention and comment each directive out with the same note, rather than deleting it. That keeps a visible record of what was there, and the change is easy to undo if any of these namespaces comes back. Inventing empty namespace stubs would only hide the problem. A using directive adds no behaviour, so nothing at runtime changes. I still need to check that no type in this file resolved only through these namespaces. The real test is that the project compiles with no missing-namespace errors and no new unresolved types.